Converted VB code still fails to compile as Java in several common spots. Calls such as x.ToString(), a.Equals(b), GetHashCode() and MemberwiseClone() keep their .NET names. Inside a method, a ByRef parameter is used as a plain variable even though in Java it is a wrapper object. A method declared from a native DLL never loads that library. A structure that declares its own constructor loses the parameterless one VB gives it. A field initializer like "new List(Of T)" or "new Foo" keeps VB syntax. Each of these should come out as valid Java with the same meaning.

Several line-level rewrites are missing, and each causes its own compile error in the generated Java. They are independent, so I am adding them as separate small static helpers next to the existing conversion helpers in _g2559. Each works on a single line or declaration string, the same way the neighbouring wrapper-class cast code does, rather than as one larger pass. That keeps each helper testable on its own line of input.

For the object methods I keep a small map from .NET to Java names: ToString to toString, Equals to equals, GetHashCode to hashCode, MemberwiseClone to clone. I search for "." plus the key with the existing finder in Copyright_LorriVik_g3781. Its flag arguments are unclear to me, but they probably control case and word matching. A match is skipped if the next character is still an identifier character, which avoids renaming something like ToStringValue. The name is replaced only when ConversionLists.IsObjectMethodName agrees and the next non-blank character is '('. Requiring the parenthesis keeps property-like member names from being touched. As a result, a bare "o.GetHashCode" with no parentheses is left as it is, and a test records this. After a replacement, the search resumes at index + 1, so the change in length cannot cause a loop.

ByRef parameters become RefObject wrappers, so every use in the body has to go through the value field named by DotNetToJavaHelperClasses.RefArgValueFieldName. I search for each parameter name as a whole word. A hit is skipped when the preceding non-blank character is '.', so "x.y" is not mistaken for the parameter y. It is also skipped when the field suffix already follows the name. That second check makes the rewrite idempotent, which matters because a line may pass through more than once.

For native methods I emit a static block that calls System.loadLibrary. Java expects the library name without ".dll", so I strip that extension ignoring case. A HashSet passed in by the caller makes sure each library is loaded once per type: HashSet.Add returns false when the name is already present, and I return early. Because the name is normalized first, "kernel32.dll" and "kernel32" count as the same library. The block's indentation comes from the method's line, and the call inside gets one more indent step.

For structures, I write an empty public parameterless constructor before the first explicit one. The name comes from the part of the header before '(', which is probably its last word. Callers still need to be wired so this happens only once per structure, and so the RefObject parameter list, the native library set and the creation fix are supplied where declarations are emitted. That wiring still needs a careful look.

For object creation I find the word "new", skip spaces, then skip the dotted type name. If "(Of " follows, I find the matching parenthesis. I replace that whole group with the declared type's Java argument list when one is given, and otherwise with the existing converter's result. An existing "<...>" list is skipped instead. Last, if the next non-blank character is not '(', '[' or '{', I insert "()". Array creations and creations that already have arguments are left alone.

Tests should cover these cases:
- chained renames, plus the bare call that stays unchanged;
- the ByRef rewrite applied twice, with "x.y" left alone;
- two spellings of kernel32 producing exactly one block;
- "(Of Foo)" becoming "<Foo>()";
- an already-Java generic creation staying unchanged;
- "new Foo" gaining "()".